The two helpers that OnTriggerStay2D calls in C_Scan have placeholder names, triggerstay_t1 and triggerstay_t2. These say nothing about what each one does. One re-marks the neighbour slots the scan trigger is touching. The other gathers same-coloured balls and starts the fired ball's countdown. The colour helper also checks the same "no turn in progress" condition twice, one inside the other, which makes it look like there are two separate conditions. I want the helpers renamed for what they do and the redundant check removed. Behaviour must stay exactly the same, so the match-scanning code is easier to follow and maintain.

OnTriggerStay2D calls two private methods each overlapping frame. triggerstay_t1 runs the same routing as OnTriggerEnter2D, branching on parent.name and target tags to mark slots, so a slot cleared by another ball's exit gets marked again. triggerstay_t2 works only when C_GamePlayController.instance.isStartTurn is false and the target's tag equals parentTag. When those hold, it sets isStart for a fired "Player_Clone(Clone)" ball. It then adds the target to scanchild if it is not already there and sets allowScanTrigger on the target's CloneBall or Enemy component. The names t1 and t2 only give call order. Two comments also refer to triggerstay_t2 by name: the doc comment on isStart, and the one in the setup code that explains why parent goes first in scanchild.

I'll rename them markTouchedSlots and collectSameColour. Those names match what the comments already say about each one. I'm keeping them as two methods rather than inlining them into OnTriggerStay2D. The split lines up with the comment there ("runs the enter logic again… the colour scan follows"), and keeping it means the order stays visibly the same: mark first, then collect. The two comments that name triggerstay_t2 have to change to collectSameColour so they don't point at a method that no longer exists.

Inside the colour method the outer `if (!isStartTurn)` wraps an identical inner `if (!isStartTurn)` with nothing between them, so the inner one can never be false once the outer one passes. It is read twice per call on one component instance. I'm assuming nothing changes it in between, since only a blank line separates the two checks. Dropping the inner check and moving its body up one level keeps the same conditions, the same order of isStart, the Contains guard, and both allowScanTrigger assignments.

Both methods are private and have no access modifier, so other scripts probably can't call them by name. Unity only calls OnTriggerStay2D through messages, and that name doesn't change. Still, I should search the project for any SendMessage or Invoke string that uses the old names. That would break silently, without a compile error. Serialized fields are untouched, so scenes and prefabs don't need changes.

A test should pin down that the behaviour is unchanged. A fired ball overlapping a same-tag ball while no turn is in progress sets isStart and adds the other ball to scanchild exactly once across several stay frames, with allowScanTrigger set on it. An Enemy parent collects matches but never sets isStart. A different-tag target is ignored. When isStartTurn is true, nothing is collected. The parent itself is never added twice. The slot-marking side should keep re-marking slots on every stay frame, just as before.